The orthogonal edge router passes its rectangular routing strips around under the type name `Segment3`. That name says nothing about what the object is. It also clashes with how the code and its comments talk about it: as a strip or area with start and end points and an orientation, not a line segment. Anyone reading the search, splitting and spacing logic has to work out the meaning from usage. I want every part of the router to use one clear, descriptive name for this concept, with no change at all to routing behaviour or output.

Across the partial class `OrthogonalEdgeRouter`, the object stored per node in `nodeSegments` is typed `Segment3`. Its members show what it really is: a `startPoint` and `endPoint` that together span a rectangle, an `IsVertical()` orientation, `GetStartCoordinate()`/`GetEndCoordinate()` along its axis, and a `GetWidth()`. The comments already speak of each node's "strip", and the pruning code builds a `Rectangle2D` from these two corners. So the thing is a rectangular routing region. The name `Segment3` hides that, and its numeric suffix is unclear. That is the whole problem: readability, not a defect in routing.

I plan to rename the type to `RoutingPatch` and update every reference. That covers the casts out of `nodeSegments.Get(...)` in the bidirectional search loops, and the chain walks through `edgeOfNodeMap` and `nodeEdgeAfter` in `CanExtendPath`. It also covers `SplitNodeEdges` and its gap check against `MinGapTolerance`, `CreateVerticalSplit`/`CreateHorizontalSplit`, `CostComparer` and its stored field, `FindLargestRoutingNode`, `PropagateSpacing`, `GetSegmentAnchorPoint`, and the casts out of `YList` cursors. Because the old type name disappears, any reference I miss fails to compile. That makes the compiler a reliable checklist for the files I am touching. Further files outside these also need a look, including the type's own declaration.

I am deliberately not renaming variables, parameters or members in this pass. Locals like `segment`, `neighborSegment`, `ownSegment` and `otherSegment` stay, and so does the `CostComparer` constructor parameter that is still called `segment3`. The fields `startPoint`/`endPoint` and methods such as `IsVertical()` stay as well. Sweeping those too would roughly double the touched lines and mix a type rename with identifier churn. That makes it harder to confirm the change is purely mechanical. The leftover `segment3` parameter name is odd next to the new type, but it can be cleaned up separately.

Nothing semantic should move. The reference comparison `otherSegment != ownSegment` in `CanExtendPath` still compares the same instances. `segmentNodeMap.Get(startSegment)` in `PropagateSpacing` is keyed by the same objects. The null handling in the chain walks is untouched: a node with no segment ends the walk, and `limit` stays at `double.MaxValue` so the check is skipped. The one place that matters is any code that relies on the type's name at runtime, such as reflection, serialization keys or diagnostics that print the type name. That probably does not exist for an internal type, but I should search for the old name as a string before calling this done.

Since `nodeSegments` and the `YList` hold untyped objects, every cast is a runtime check. If some other file still stores instances under a different type, or the declaration is renamed inconsistently, the failure would surface as an `InvalidCastException` rather than a build error. A full build, plus a grep for `Segment3` across the project, covers that.

For testing, the point is that routing output is identical. Existing router tests that route edges with horizontal and vertical restrictions, grid routing on and off, and node splitting should pass unchanged. If there is a golden-output test comparing bend points, it should produce byte-identical results. A compile of the whole project with zero remaining references to the old name is the other thing to pin down.